In the receiving-component generator, the step comments in the generation method still carry numbers such as "4.", "5." and "6.". The earlier steps they counted from no longer line up, so the numbering misleads readers. The comments should describe each step without stale numbers.

The generation method marks its phases with comments numbered 4, 5 and 6: creating the namespace-level guid const through CeateGuidConst, creating the method signature and multicast event per method, and creating the unpack method. Numbering that starts at 4 suggests earlier steps 1 to 3 that a reader would look for. Keeping such sequences in step as the code evolves is fragile. I drop the numeric prefixes and keep the descriptive text, which already says what each block does. I could renumber instead, but that would just go stale again on the next edit.

The lettered sub-steps under the unpack comment, such as "a)" and "i)", stay as they are. They are local to that block and still read correctly. This touches only comments, so generated output and behaviour do not change, and there is nothing new to test beyond the existing generator tests still passing.